The goods query dialog misbehaves in several ways. When a search term doesn't match any goods code, the dialog warns and stops, so goods that match by approval number (ApvNo) are never found. When the system filter is empty, the combined filter ends in a dangling " and ", which breaks the query. One search path counts records without the system filter, so the page count disagrees with the rows shown. Applying a new filter keeps the old page number. Double-clicking a row accepts the good without the integrity check that applies to incomplete goods. All of these should behave correctly and consistently.

In the search branch, the code builds a clause in `temp` that pairs a goods-code condition with `or ApvNo like '%...'`. When the code lookup finds nothing, it shows "找不到商品" and returns. That return discards the ApvNo alternative, which may still match something. I keep the warning but, instead of returning, append " 1=0" as the first operand. The parenthesised group stays well formed, the code half matches nothing, and the ApvNo half can still produce rows. If nothing matches at all, the existing `RecordCount == 0` handling takes over.

The combined filter is built the same way in several places: `query` if present, then " and ", then `sysWhere`. When `sysWhere` is empty this gives a trailing " and ", which is invalid SQL. `sysWhere` can probably be empty when the dialog is opened without a system restriction. The minimal fix is the same three-way expression everywhere. If `query` is empty, use `sysWhere`. If `sysWhere` is empty, use `query` alone. Otherwise join them with " and ". I apply it in the search handler, in `dgvExGood_BindingDataSourceChanged`, and in the quick-filter handler. I considered pulling it into a helper, but this is a small fix, so I keep the expression inline at each site. A helper could come later.

The method that sets `query = str` calls `GetCount(query)` alone, while the list binding uses query plus `sysWhere`. So `RecordCount` can exceed the rows actually returned, and paging shows empty pages. I switch it to the same combined filter. The quick-filter handler also recalculates `RecordCount` but keeps the old `PageIndex`, so a narrower result can land on a page past the end. I reset `PageIndex` to 1 there before rebinding, as the other method already does.

For double-click, the handler currently sets `DialogResult.OK` whenever `GoodCode` is non-empty. I make it also require `!IsIntegrity || GoodType != 0 || ValidateGoodInfo()`, and set `GCode` from the model first. I'm assuming `ValidateGoodInfo` reads `GCode`, which is why it is set before the check. I still need to confirm that, and confirm this matches the condition used on the other confirm path, such as Enter or an OK button.

Tests should cover these cases:
- a term with no code match but a matching ApvNo returns those rows;
- an empty `sysWhere` produces valid counts and lists in every path;
- the count always equals the total rows the list can page through;
- applying a filter while on a later page lands on page 1;
- with `IsIntegrity` set, double-clicking a type-0 good that fails validation leaves the dialog open.